The scene-building code uses terse local and parameter names such as `ui`, `t`, `ys` and single-letter lambda parameters. That makes it hard to tell what each value is, and in one scene `ui` even names a component rather than a transform. The names should be renamed to say what they hold, so the builders read clearly and consistently. Behaviour must not change.

In MainScene the canvas's transform sits in a local called `ui`, which is then passed to Leaderboard, Settings, and Common's StartScreen, GameOver, Prize, CoinAnimation and Pointer. The Coins helper takes `params float[] ys` and places a Coin block at each value. CharacterSelectScene also calls the canvas transform `ui`, TutorialScene calls it `t`, and PinballScene uses `ui` for a PinballUI component. So the same short name means different kinds of thing from one file to the next. The fix is purely cosmetic: the canvas transform becomes `canvasTransform` everywhere, the pinball component becomes `pinballUI`, and `ys` becomes `heights`, because those values are used as the y position of each coin.

I'll rename rather than add comments, because the names travel through many call sites, and a consistent name across the scene builders is what actually helps. In Coins I'll keep the loop variable `y`, since it still maps naturally onto the block call's y argument. Renaming a parameter affects callers only if they pass it by name. Every use of a renamed local has to be updated in step, or the code won't compile; helper signatures like Controls in CharacterSelectScene change only for consistency. No test needs to change. Building each scene should produce the same hierarchy as before.